Undoing an attachment move puts the attachment back, but the move cannot then be redone. Attachment undo should behave like tooth-arch undo: restore the earlier pose and keep the step available for redo. The movement choices on the tooth bar also need to switch the editor into that movement mode and rebuild the selected tooth's manipulator, so users can pick a movement there.

Right now `ReBuildAttachment` rebuilds the attachment itself. It looks up the current `AttachmentBaseBlockRef` by `Id` among the viewport entities and clears it with `ClearAttachment(current, false, false)` if one is found. It then recreates the attachment from `a.Atta` via `CreateAttachmentFromInfo`, copies `NewAttachment` and `CanMoved` across, adds it, and invalidates the viewport. This restores the old pose, but nothing is pushed back onto `UndoRedoManager`, so the move is lost for redo. It also keeps a second attachment-rebuild path in the view that has to stay in step with the view model. The arch undo is moving to a shared `ToothArchCancelOperation` that restores the snapshot and re-pushes itself. The add-attachment undo is moving to `ToothAttachmentCancelOperation`. So the cleanest fix is to have this handler delegate to that same method for the move case (status 2). Then `CreateAttachmentFromInfo` can become private, and the `System.Linq` and attachments-model usings can go.

The mouse-up code that records the move should match the attachment by `Id` rather than `Num`, the same key the rebuild uses. Otherwise the undo entry could describe a different entity. I still need to check how `ToothAttachmentCancelOperation` handles an attachment that is no longer in the viewport; the old code simply skipped the clear in that case. Separately, I'm adding a click handler for the tooth bar. It casts the sender's `Tag` to `ToothManipulatorType` and passes it to `ToothManipulatingModeSet`, so the XAML buttons need matching tags. A test should move an attachment, undo, check that the old axis is back, then redo and check that the new axis returns.